Two server-side failure paths are not covered by tests. The first is a player whose stored ID has no save either on the device or on the server. The game should tell them that loading the previous game failed and offer New Game. The second is visiting a friend whose farm the server doesn't have. The game should show an error and put the player back on their own farm unchanged. Without coverage, either path could regress unnoticed.

ServerJobTests checks the happy paths: new games, debug farms loading a uid's farm and inbox, and visiting a friend the server has a save for. Nothing checks what happens when the server has nothing to return. For the first case I want a test that sets Sheep_PlayerID in PlayerPrefs to an ID the server has never seen ("lost-1"), saves, and restarts. It then taps MainMenu.NewGameButtonTapped and waits until the screen contains "Failed to load previous game from server". After that it asserts the play button label reads "New Game", so the player is offered a fresh start rather than being stuck on an error.

For the friend case I can reuse the existing visit test, since it has already recorded cash and the decoration count. Before the real visit, I tap FriendsMenu.DebugVistFriend, which probably points at a friend with no saved farm. I wait for "Can't load this friend's farm", then wait until GameManager.Instance.isVisiting is false and the decoration count matches the one recorded. That pins down that a failed visit leaves the player's own farm intact. The normal visit then runs afterwards to show nothing was left in a broken state. These are test-only additions, and the in-game behaviour they rely on still needs a look to confirm it exists.